Three test classes, DrawOutputJobsTests, HomeJobsTests and FactoryJobsTests, each carry their own copy of one helper. It builds a behaviour on an inactive object under the scene's context, fills its inspector fields, then activates it. The copies should be folded into the shared test staging helpers. Each class then keeps only its scene-specific parent and extras, so the copies cannot drift apart.

Today each test class repeats the same steps in a private helper. It creates a GameObject named after the type and deactivates it. It parents the object under the context, adds the component and runs the fill callback. Only then does it activate the object, so Awake sees the filled fields and the view registers with the context, where its mediator runs. DrawOutputJobsTests parents under context.transform and HomeJobsTests under the HomeBootstrap's transform. FactoryJobsTests allows a null parent and also calls its own Inspector pass before waking.

I'll put one generic Wake<T>(GameObject parent, Action<T> fill) on Stage, beside Child and Prefab. It is constrained to MonoBehaviour so it also covers non-strange behaviours, and it skips parenting when parent is null, which the factory root needs. The fill callback is called directly, so callers must pass one. The factory wrapper keeps its optional inspector and composes it with Inspector inside the callback. The Draw and Home View helpers become one-liners passing their context's gameObject. A test should still pin that fields are set before activation, since the mediator relies on them on wake.